In the list-based line entry screen, a stock line whose unit is never picked does not go in its own main unit. It can take the unit selection and multiplier left over from the previous line. For example, after adding a product in KOLI, the next product goes in as KOLI too. A card with no unit chosen should default to its main unit, so quantities and prices are correct.

When the current row changes, the handler rebuilds cmbsatirbirim from the card's units, adding IkinciBirim, UcuncuBirim and DorduncuBirim when they are non-empty. It then selects the item matching the row's GonderBirim through IndexOf. A card where nothing was picked probably has an empty GonderBirim, so IndexOf gives -1 and nothing is selected. BirimFiyatBul then leaves carpan and birimfiyat at the values from the previous row, and the line is priced and multiplied as if it were in the earlier unit. The main unit comes first in the list, and BirimFiyatBul treats index 0 as carpan 1 at the list price.

I could special-case -1 in BirimFiyatBul. But the row's stored unit would still be empty, and whatever later reads GonderBirim would not see the main unit. It is cleaner to write AnaBirim into GonderBirim when it is empty, just before the reselect. Then the selection lands on the main unit and the row itself records it. A stored unit that is not in the list still gives -1, as before. I will update the comments in both places. The test should add BAL as 2 KOLI (multiplier 12), then ARMUT with its unit untouched. It should check that ARMUT is saved as 4 KG with FaturaMiktari 4, that BAL is saved as 24 with 2 KOLI, and that no message box appears.